When a unit is selected on the battlefield, its action panel does nothing. Opening, hiding or preselecting an action throws a not-implemented exception, so the player cannot choose what the unit does. The panel should show, in the right-hand column, a Wait button, an Attack button and one button per skill in the unit's spec, each labelled by its skill's name. A tap should report the chosen action back to the caller, and a chosen skill should be armed on the unit. Preselecting a skill should behave exactly as if its button had been tapped. Without this, no turn can be played.

Right now every member of PanelAction (Show, PreselectAction and SetActive) throws NotImplementedException. Any attempt to open the panel for a unit fails. The HUD, mission-result and statistics panels are being filled in alongside it, and the HUD and mission-result panels share one pattern: buttons from mReg.factory.CreateButton, a MouseController that is reset when the panel shows, and hit-testing against Input.mousePosition in Update. I follow that pattern here so the panels behave consistently.

Show stores the registry, the unit and the callback, then sizes the button list to the unit's skills plus two. Index 0 is Wait, index 1 is Attack, and index 2 onward maps to chr.GetSpec().skills[i - 2]. Each label is the SPM.ID name with underscores turned into spaces. The panel is reused for units with different skill counts, so I only create buttons when the list is too short. Buttons beyond the current count are deactivated, not destroyed. New buttons are stacked at GameConfiguration.BUTTON_RIGHT_X, 0.075 apart in y starting from 0.1.

Choosing index 2 or higher creates the skill through SPMFactory.Create and sets it with SetSPMUsed before the callback runs. That way the HUD's SetSPMInfo can read it. The callback gets the index and false. The panel does not hide itself, because ManagerAction decides when to hide it.

PreselectAction finds the skill's position in the spec and goes through the same Choose path. One edge case stays open: if the skill is not in the spec, IndexOf returns -1, giving index 1, which means Attack. Taps are ignored unless mReg.game.isHudInputActive is set and mReg.game.isBusy is not, so a tap during an animation does not trigger an action. Only buttons that are active are hit-tested.

A test should check the button count and labels for a unit with a few skills, then show a unit with fewer skills and confirm the extra buttons are hidden. It should also check that tapping a skill sets the SPM and sends the matching index to the callback.